When a preloaded level is advanced to, the level-loaded announcement fires before the new level's objects exist. Listeners that look for the level's contents right away find nothing. The announcement should come only once the preloaded level has actually opened.

In the loader's coroutine, a held preload waits until it is asked to advance. Then it sets allowSceneActivation to true on currentLoad and carries on straight away. It checks whether another level was requested in the meantime and goes on to announce the load. Setting allowSceneActivation does not finish activation in that same frame. So OnLoadLevel subscribers probably run while the new scene's objects are not there yet. The fix is to yield on currentLoad right after allowing activation, so the coroutine resumes only once the operation completes. I prefer this to waiting a fixed frame or polling isDone, because yielding on the operation expresses exactly what we need. The follow-up check that loads a different target over this one still runs, now after activation, which matches what its comment intends.

A test should boot, subscribe to OnLoadLevel, preload level 2, run briefly, then call AdvanceToLoadedLevel and run again. It should assert that inside the handler an object named "Level 2" already exists. The handler must be unsubscribed in a finally block so it doesn't leak into other tests.